In the star-dash spell, the loop that places the five shadow points uses vague local names: `num` for the angle step and `v3` for the computed world position. Rename them to say what they hold, with no change in behaviour, so the geometry is easier to follow and maintain.

Inside the loop, the code multiplies the index by 72 to get an angle and stores it in `num`. It adds that angle to the hero's saved Y rotation by writing `owner.HKTransform.localEulerAngles`. It then takes the position plus the forward vector times `distance` and stores the result in `v3`, which becomes the position of a new temporary GameObject. The comments describe the points at 72° steps, but the names do not connect to them. I rename `num` to `angleOffset` and `v3` to `shadowPosition`. Both are locals, so nothing outside the loop body needs to change.

This is purely cosmetic. The arithmetic, the Euler assignment and the GameObject placement stay exactly the same. I don't restructure the computation, for example by using a quaternion instead of rotating the hero. That would change behaviour and belongs in a separate task. I only need to check that every use of the two names inside the loop is updated. No new tests are needed; any existing behaviour checks on the five positions should still pass.